Loading a VBK received from the Bank of Russia (job 16.11, the «Добавить» action in the list of VBK not yet accepted) has no automated check. A broken step could go unnoticed: reading a 181-И file in windows-1251, showing its UK number, counterparty and deregistration date, pre-loading it, listing it, or removing it with «Удалить». We want the whole path covered from the main menu, with a realistic file. It should confirm the file is listed as 181-И, deregistered under 6.1.1 and not yet accepted, and that deleting it leaves nothing behind in the database.

The acceptance tests for job 16 already drive the main window and the modal forms through `ModalAnswers`. They create temporary folders and clean them up in a `Finally` block. Nothing yet exercises the VBK side: the `mnuAcceptUKLoad_Click` entry, the list form `FrmXmlDoc_ListView` with its `gridVBK`, and the loading dialog `FrmXmlDoc_PsLoad`. I want one end-to-end test that follows the path an operator takes when a Bank of Russia file arrives.

First I need a believable input. I'll add a small helper that writes a TRANSPORT document the way the Bank of Russia sends it, saved in windows-1251 with a matching XML declaration. It has a THEADER of type vbk_ei7 registered at 2222/0000, and a body with the resident, one counterparty (Siemens AG), one contract K-16, and a Table3 record deregistered on 01/12/2026 with ground 6.1.1. The UK number is a parameter, and the file name is built from it with slashes replaced. That way the same helper produces several distinct files.

The list form has one quirk that shapes the test. When no VBK is pending, it seems to open the loading dialog on its own, which would clash with the order of modal answers I script. So before opening the main window, I insert an earlier VBK directly through `XML_VBK_LOAD_VBK_CONTRACT_181_R4_R3_R2_R1_EI`, the way the loader stores one. This is simpler and more predictable than scripting a second, automatic dialog. The UK number under test gets a random four-digit part, so a leftover row from an earlier run can't make the pre-load report a duplicate. That risk is why I also assert that no "уже предварительно загружен" message appears.

In the loading dialog, the test sets `fileDialog.FileName` and runs `FillVBK`. It then checks what was read: the UK number, the counterparty, and the deregistration date turned from 01/12/2026 into 01.12.2026. If the UK number doesn't match, the failure message joins `answers.Texts`, so any error box the form raised shows up directly. `bLoad_Click` then pre-loads, with `.Yes = True` answering the confirmation, and the success text "Предварительная загрузка ВБК успешно выполнена." must appear.

Back in the list, after `bAdd_Click` returns, the new row must be found by PASPORT. ACT must read 181-И, O_CLOSE must read 6.1.1, and DATE_MOVE must be DBNull, meaning the VBK is pre-loaded but not accepted. I then make it the current row with `SetCurrentRow`, run `bDelete_Click`, and assert it is gone from the grid. Outside the forms, `XML_VBK_SELECT` must return no row for that UK number. This confirms the delete reached the database, not just the grid.

If running this exposes a defect in any of these forms, the fix belongs in those other files. The test itself only pins down the observable behaviour: the fields read from the file, the success and no-duplicate messages, the grid columns of a fresh pre-load, and the real removal on delete. Cleanup closes the main window and deletes the temporary folder whatever the outcome.